Field definitions in the generated message classes pass their numeric field id as an unsigned literal, while the lookups (`getFieldDef(int fieldId)` and the switch cases) work with plain signed integers. The ids should be handled as one signed integer type everywhere, so definitions and lookups agree.

Right now each `Fdef` for `topoInfo` and `fromClient` is built with a `U`-suffixed id such as `3790216U`. The check just before it compares against the plain int `3790216`. So one id is written as two types: unsigned where the definition is built, signed where it is looked up. I am probably moving the id parameter of `Fdef` to a signed int. An unsigned literal would then need an explicit cast or fail to convert, so every generated call site drops the suffix. Keeping uint and casting at each lookup instead would spread the mismatch further.

All the ids are small positive values. Dropping the suffix does not change any number or the order of `getAllFields`. The same edit is needed in every generated message class, including the ones I am not touching here, and in the generator template. Otherwise regenerated code brings the `U` back. One class still compares `fieldId == 12898824U`, which still needs a look. A test should check that `getFieldDef(id)` returns an `Fdef` carrying the same id. It should also check that `getAllFields` lists identical ids.